Episode2_Manager is hard to read because several names say nothing or say the opposite of what they mean. The field Gameover is true while the game is still running and goes false once time runs out. Several public methods take a parameter just called "a", and the timer text is built from locals named t and t2. Please rename these so the intent is obvious at the call site and in the Update logic. Behaviour must not change at all: the same conditions, the same timer display and the same public method names.

The field Gameover starts true. Update checks it in three places: the countdown only decrements while it is true, the time-out branch fires only when it is true, and the normal display branch runs only when it is true. It is set to false right after GameOver() is called and the audio is muted. So it really means "the game is not over yet", and anyone reading "&& Gameover" sees the opposite meaning. The comment above the time-out check even has to explain that it starts true and gets cleared. That comment is a sign the name is misleading.

I'm renaming it to notGameOver. That puts the truth value in the name while keeping every condition as it is. The alternative the code invites is flipping the meaning to a gameIsOver flag that starts false and is set true. That would mean negating every check, and the risk of a dropped "!" in a timer that gates GameOver() is not worth it for a readability cleanup. The field is private with no initializer change, so the rename stays inside this class. I'll still search the project for any reflection or string-based lookups of it, though that is unlikely for a private bool. I'll also reword the comment so it refers to the new name, and keep its point that GameOver() and the muting run at most once per scene load.

The one-letter parameters come next. MomStuffOnOff(bool a) becomes "on". Timer_Start(bool a) becomes "counting", since it just assigns TimeCounter. Player_Cntrls(bool a) becomes "show", because it toggles the controls, the run button and the mission brief panel and animator, and then sets TimeCounter. Parameter names are not part of how C# callers bind by position. If anything in the project calls these with named arguments (a: true), it would break, so that needs a quick search. Unity UnityEvent bindings in the inspector go by method name and signature, not parameter name, so the serialized button wiring should be unaffected. The method names themselves stay as they are, including the odd spelling of Player_Cntrls, because scenes and other scripts probably reference them.

In Update, t and t2 become minutes and seconds. They are the integer division and modulo by 60 of the current level's time, joined with a colon. The existing comment already documents that there is no zero padding, so 125.7 shows as "2:5". I'm deliberately not changing that formatting. This is a rename, not a fix.

Edge cases are only about keeping things identical. The else-if in MomStuffOnOff that re-tests the negated parameter is redundant, but I'll leave its structure alone and just rename it. The "0:0" literal on time-out stays. The ordering of clamping, hiding moretime, calling GameOver(), muting and clearing the flag stays the same.

There is no behaviour to test beyond what already exists. Any check should confirm the timer still counts down only when the win dialog is closed, TimeCounter is on and the game is not over. GameOver() should fire exactly once when time reaches zero, and the text should keep the unpadded minutes:seconds format. Player_Cntrls(false) should still freeze the clock. A compile of the whole project will catch any stray reference to the old field name.